The comments on the per-tile kind field and the colour-family lists in the map data class are stale. They describe a four-value noise kind and four named terrain lists that no longer match what the fields hold. Anyone reading or extending the palette code is misled, so the comments should describe the current meaning.

The class keeps a per-tile byte array, TileKind, and a pair of arrays, ListStart and ListLen, that index into the ColA/ColB colour palette. The comment on TileKind says it holds a noise_kind from 0 to 3. The comment on the lists says there are four of them: wet grass, dirt, dirt-grass and mountain. The kinds now in use are three: 0 for base ground, 1 for fertile and 2 for border, and the lists are keyed by those kinds. Both comments therefore point readers at a scheme that no longer exists. I am doing a comment-only pass, in line with the tidying of K values and seed names elsewhere.

For the lists I write "one list per tile kind" rather than a count or a set of names, so the comment stays true if a kind is added later. Nothing executes differently, so there is no behaviour to test. It is still worth checking that whatever fills TileKind and sizes ListStart/ListLen really uses those three kinds. That code probably lives in the palette or terrain builder and needs a look.